FTPS deploys go ahead even when the server's TLS certificate fails validation, for example when it does not name the host we connected to or is not trusted. A deploy should fail with a clear connection error in that case, not upload silently. The test setup also needs to say that the FTPS server must present a trusted certificate for localhost.

Today `OnValidateCertificate` sets `e.Accept = true` whenever `e.PolicyErrors` is anything other than `SslPolicyErrors.None`. When there are no errors it leaves `e.Accept` alone, and the client's default probably accepts. So every certificate gets through, whatever is wrong with it. The fix is to assign `e.Accept = e.PolicyErrors == SslPolicyErrors.None` in both cases. That accepts only a clean validation and does not depend on the library's default for the no-error path. I'm not adding an opt-in setting to allow bad certificates. Nothing asks for one, and it would keep the current behavior open by default.

Because of this, the test environment's FTPS server on localhost:2990 needs a certificate that is trusted and names localhost. Otherwise the existing FTPS deploy test breaks, so the class doc comment should state that requirement. The new test connects to 127.0.0.1:2990 with the same credentials and settings. The certificate names localhost, not that IP, so the handshake should be refused. The test asserts that `Deploy` throws and that the message starts with "Error connecting FTP server". That prefix probably comes from the provider's existing connection error wrapping, which I should confirm. The test pins down that a hostname mismatch alone is enough to refuse the connection.